The helicopter just hovers where it spawns. The only way to reach the border is to teleport it there, so the stage never plays like a flying game. The player should fly forward along its heading all the time. The turn keys should steer it, and holding both keys should stop it. It should also stop at game over. A helicopter flying straight out should meet the border during the first wave. The stage tests should exercise this real movement instead of setting positions by hand.

The player will soon get a constant forward velocity every frame in GameManager.Update, equal to player.forward times playerSpeed. It drops to zero when both turn keys are held or the game is over. The border radius will be set to 140 so it sits where the waves spawn. Several stage tests assume a stationary player at the origin. The border test moves game.player.position to (0,0,300) and then back, which no longer describes what happens. I'll rewrite it to let the helicopter fly. I step frames, at most 600, until didPlayerHitBorder is true. Then I check that z has grown by more than 100 from the start and that the game is not over. Next I switch killPlayer on and step a frame, which should end the game without a win. One more frame after that, getPlayerVelocity should be exactly zero, which pins the stop-at-game-over rule. The old check that moving back inside clears the hit flag goes away, because the player can no longer be put back cleanly.

The spawn-ring test measures enemies relative to getPlayerPos. Since the player is moving by the time it checks, it should measure from getCurrentOrigo instead. The wave presumably spawns around that point, but I should confirm that. TargetsAreTheClosest... places enemies at absolute positions and expects distances from the origin. The player drifts forward during setup, so I'll reset game.player.position to zero first.